The data loader's cache identity ignores two things that change what gets loaded: the per-source timezone settings and any pinned trade archive selection. If either changes, stale cached results can be reused. The identity should differ whenever the loaded data would differ.

Today CacheIdentity folds in the full data folder path, the market folder, the synthetic bid/ask identity, the tick aggregation identity and the tick timestamp filter. Two inputs that shape the loaded bars are missing. The first is the timezone configured for each data source in Configuration.DataSources. The second is the PinnedTrades selection. Two loaders that differ only in those will claim equal identities and share cache entries wrongly. I'll append both to the string. For timezones I use "utc" when Configuration is null. Otherwise I sort the sources by key with a case-insensitive ordinal comparer, so dictionary order can't make equal configs look different, and then join key=Timezone pairs. Pinned trades contribute their own CacheIdentity, or "none".

The pinned selection in the archive needs its own CacheIdentity. It hashes the manifest generations, block hashes, active windows, end bound, native file path, length and creation time, and the ledger fingerprints. It stays internal, so it's probably reachable only if both types share an assembly, which still needs a check. Tests should show three things. Changing one source's timezone changes the identity. Reordering sources with different key casing leaves it unchanged. A different pinned selection changes it.